When the player walks into a boss arena's music zone, the music's game scene never moves from the level's to the boss's. The zone sees the collision, but with the switch-on-collision option set it does nothing at all, so the level music keeps playing through the boss fight. Walking into a boss zone with that option on should set the music's "GameScene" switch on the sound manager's object from "level" to "boss". There should also be a test for this so the boss transition can't quietly break again.

The game-scene trigger's collision handler already checks ActivateSwitchOnCollision, but the branch is empty. Nothing ever calls into the SoundManager, so the "GameScene" switch on the music object stays at "level" after a new game starts. The fix is to have that branch call SetMusicGameScene(MusicGameScene) on the PersistentSingleton<SoundManager> instance. I want this to go through the sound manager and not set the switch directly in the trigger, because the manager owns the music object and already tracks GameSceneSwitch. I still need to look at SetMusicGameScene to confirm it sets the switch on the music object, and that the trigger's MusicGameScene defaults to, or is set to, "boss".

For the test, the existing music-state test already builds the setup I need. It adds a Rigidbody2D to the player and creates the zone component at x = 5 with a tall trigger BoxCollider2D, 2 wide and 1000 high, so the player can't miss it vertically. A second test needs exactly the same setup with a different component type. Copying that block would mean two places to keep in step, so I'll pull it into a generic helper, Zone<T>() where T : MonoBehaviour. It builds the zone, steps once, and returns it, and each test then sets ActivateSwitchOnCollision on the result.

The existing test must behave the same after this refactor. It used to set the flag inside the Build callback, before the step. Now the flag is set after the step, but still before the player moves to x = 5 and before frames run, so the trigger shouldn't fire any earlier. One edge case: the helper adds a Rigidbody2D to the player on every call. That is fine with one zone per test. A second call in the same test would try to add a duplicate body, so I'll keep to one call per test.

The new test, BossZone_SwitchesTheMusicGameScene, should first check that the "GameScene" switch on the SoundManager's gameObject is "level" after NewGame. Then it moves the player into the zone, runs three frames, and checks that the switch is now "boss". Last, it checks that UnityHost.Exceptions is empty, so a null singleton or a missing music object would show up as a failure.